The scheduler's text styles cannot be measured or drawn through the shared Syncfusion text helpers, and they ignore the system font-size setting. Users want `SchedulerTextStyle` to follow system font scaling, with a `FontAutoScalingEnabled` switch that defaults to on. The header text also needs correct measuring so it lays out properly, and the scheduler must keep building with no change to week numbers or calendar handling.

I am making `SchedulerTextStyle` implement the text-element interface from `Syncfusion.Maui.Graphics.Internals`. That lets the header code call the shared `Measure` extension on a string with the style, and it is where `FontAutoScalingEnabled` lives. Bringing that namespace into the scheduler probably creates name clashes. `ITextElement` likely exists in more than one imported namespace, so in this file I add an explicit alias that points `ITextElement` at the Syncfusion one. The bare `Calendar` name probably becomes ambiguous in the same way. It is used in `GetCalendar` and in the week-number code that reads `CultureInfo.CurrentUICulture.DateTimeFormat.Calendar`.

I could rename or drop imports, but that would ripple into other files. Fully qualifying `System.Globalization.Calendar` at its few uses is smaller and keeps the meaning exact. The week-number logic and the calendar `ToString()` comparison stay as they are. Other files that mention `Calendar` or `ITextElement` still need a look for the same clash. Tests should check that week numbers for non-Gregorian and culture calendars come out unchanged. They should also check that header text width is measured from the text style, and that `FontAutoScalingEnabled` defaults to true.